The in-game skill buttons for a character's two manual (reserve) skills do not work reliably. The HUD can start up as soon as the main character exists, before the rest of the team formation has loaded. Also, a button press does not tell the game which skill it means. The HUD should only come up once the whole team is ready, and each of the two rush buttons should trigger the skill it shows.

Today GameGUI grabs the current main character from SwapCharacterManager and calls _InitStart as soon as that is non-null. The team's subs load after the main character, so the GUI can initialise against a formation that is only partly loaded. I'll treat a main character whose SwapObject.IS_LOAD_FORMATION is still false as not ready. I'll null it out so the same polling path retries later, which matches how the character's own spawn waits for the formation. This keeps the existing retry loop instead of adding a separate callback.

The second problem is the payload. OnClickActiveRush1 and OnClickActiveRush2 already resolve the SkillInstance and check that its cooldown is zero. Then they send only E_UI_GAME_RESERVE_SKILL_BUTTON1/2. The reserve skills are now registered from the RESERVE_SKILL list with tags keyed by a running count, so the receiver shouldn't have to work the skill out again. I'll pass the instance along with the event. The StateManager handler needs a look to make sure it reads that argument. A test should check that the GUI does not init before the formation finishes loading, and that each button fires its own skill.